The plugin no longer builds. The settings and advice panel still uses enum member names that the core enums do not have. These are the setup regulation choices, the "Not declared" entries for the countersteer, ABS and ASM assists, and the advice status that decides when to show the "Applied (step 2)" button. There is also a leftover alias for StyleCollection. The panel should compile against the current core enums and keep the same labels and behaviour, so that users can keep declaring setup restrictions and assists and stepping through advice.

The panel fills combo boxes from enum values. The setup-regulation combo uses RestrictedChassis and RestrictedBalanceOnly. The three assist combos use Undeclared on AssistLevel, AbsSetting and AssistToggle. The advice row checks AdviceStatus.Pending before it offers "Applied (step 2)". The core enum file now has AssistLevel{Unknown,Off,Weak,Strong}, AssistToggle{Unknown,Off,On} and AdviceStatus{Proposed,Applied,Skipped,Verifying,Improved,NoChange,Worse,Reverted}, so every one of those references breaks the build. The same drift appears elsewhere: the core advice selector compares against Open, and the cue dashboard checks BrakeGrade.Unknown. Each needs its own fix.

I am mapping to the existing names and not adding aliases back into the core enums. Aliases would give one state two names, and the persisted integer values would become ambiguous. Undeclared becomes Unknown in all three assist enums. Pending becomes Proposed, which is the state before Applied, and matches the core selector that only targets Proposed advice. The regulation members become SuspensionDiffBrakeBalance and BrakeBalanceOnly, matching their labels. I still need to check those names against the SetupRegulation declaration. The StyleCollection alias is unused and goes, as it does in the sibling panel. The Style alias stays.

The combos store the values as ints. Since the mapping matches meaning, saved settings should load into the same selections as long as the ordinal order did not change. That is worth confirming for SetupRegulation. A test should fill the panel from settings holding each regulation and assist value and check that the right item is selected. It should also check that advice in Proposed status gets the "Applied (step 2)" button.